The sales task analysis action names its local config variable `slaseConfigInfo`, a misspelling of "sales". It reads badly and is hard to search for. The name should read `salesConfigInfo`, with no change in what the action loads or puts into ViewBag.

In the action that builds the sale task analyse list, the code fetches `SalesConfigInfo` through `SystemConfigManager.Create<SalesConfigInfo>(true)` and stores it in a local named `slaseConfigInfo`. It then copies `SaleDataSrc` into `ViewBag.Src` and `GatheringDataSrc` into `ViewBag.GatherSrc`. The ERP branch that follows compares those ViewBag values against `SaleDataSrcType.Erp` and `GatheringDataSrcType.Erp`. The name is a plain typo, and this pass is tidying unclear local names across the controllers, such as `reslutList`, `manag` and `pName1`, so this one belongs with them.

The fix is only a rename of the local to `salesConfigInfo` at its declaration and its two reads. The ViewBag keys stay `Src` and `GatherSrc` because the views probably depend on them, and the ERP condition stays as it is. The variable is local to the method, so nothing outside it needs to change. Behaviour does not change, so the build compiling is the real check. An existing test of the ERP path, if there is one, should still pass.